The task panel script is hard to read. It uses `base.` where plain `this.` would do and keeps one-use locals with unclear names such as `@object`, `text`, `text2` and `taskStatus`. It also carries casts the compiler does not need. I would like it cleaned up so it reads like hand-written code, in the same style being applied to the weapon bar and weapon level scripts. The task panel must behave exactly as it does today: the same text, progress bar, rewards, buttons and open/close positioning. This makes later work on the task panel easier and less error-prone.

`TaskUIController` loads the current task in `Start`, parks the panel off-screen at x = 100000 and hides it. `InitTask` looks up the task data and builds the description. It prefixes `Explain` with "任务内容：" and appends "！", then fills `{0}` differently by type: the level's `StreetName` for "Level", `TargerCount` for "UpGrade", "Eradicate" and "Kill" with `TargetParam` "0", and the raw string otherwise. It then sets the progress label, slider, reward labels and the button state from `taskStatus`. Nothing here is broken. The problem is that it reads badly.

The names are my first concern. The local called `text` is really a format string, and calling it `format` makes the `string.Format(format, ...)` calls explain themselves. `text2` and `@object` each hold a value that is used exactly once, so I pass the lookup straight into `string.Format` and into `m_QuestUIControler.InitData`. I prefer that to inventing yet another name. The `taskStatus` local only mirrors `this._task.taskStatus`. Nothing between the two comparisons writes to it, so reading the field directly in both conditions gives the same result and drops a line. I keep the nested if/else shape rather than turning it into a switch. A switch would need me to be sure of every enum member's handling, and the nesting already matches the current control flow.

The `base.transform` and `base.gameObject` uses in `Start`, `Invoke_OpenTask` and `OnCloseClick` become `this.`. This class does not declare its own `transform` or `gameObject`, so both spellings reach the same `MonoBehaviour` members. The `WeaponLevel` script gets the same treatment, and `WeaponBarItem` gets matching renames (`weaponData`, `icon`), so the style stays consistent across these UI scripts.

The casts need more care than the renames. In the slider expression, `(float)this._task.progress` already makes the division floating-point, so the second `(float)` on `TargerCount` changes nothing. The result is identical, including whatever happens when the divisor is 0. For `Util.GetItem(Item_Type.Gold, 0, ..., true)`, the amounts were cast to float, which suggests the parameter is a float and the reward fields are integers. The implicit conversion then gives the same value. I still want to check that `GetItem` has no overload taking an integer in that position. If it does, dropping the cast would quietly change which method is called. The same argument applies to the gem call.

The edge case I watch is evaluation order. Inlining `DataManager.Levels.GetObject(this._taskData.ToLevel)` into the `Format` and `InitData` calls keeps the same single lookup at the same point. If the lookup throws, for example when the level is missing, it still throws before anything else in that branch runs. Everything else in these methods stays as it is: the submit path still resets `taskStatus`, saves, grants gold and gems, and updates fighting power in the same order.

Because the intent is zero behaviour change, a test should pin down current output rather than new output. For each task type ("Level", "UpGrade", "Kill" with `TargetParam` "0" and otherwise, "Eradicate"), it should check the resulting `taskText.text`. It should also check the progress label, the slider value for a non-zero count, which reward label is active for positive and zero `RewardGold`, and the buttons shown for `UnSubmit` versus other non-`UnFinish` states. A quick manual check in the scene should confirm the panel still opens at the origin and closes to the off-screen position.